Several LobbyManager methods have meaningless names: bjs/bjt for the seat offset, bkf/bkg for the broadcast jackpot, and box for the room-list query. Every caller, such as the Five-seat table setup in UIGame5Root and the various room pages, reads as noise. These methods should get descriptive names that say what they do, so the seat-rotation and lobby code can be read and maintained. Behaviour must stay exactly the same.

In UIGame5Root, the room-enter handler computes an offset from my chair, (mMaxPlayer - myChair) % mMaxPlayer, or -1 when I am watching. It stores that through bjt, lets InitSeatOffset fill in a value when the stored one is still negative, and then reads it back with bjs to map each chair onto openSeats. The logic is fine. The problem is that bjs and bjt say nothing, even though LobbyManager's own summary describes them as the turn of the layout that puts the player at the bottom. I am renaming the pair to GetSeatOffset and SetSeatOffset. I prefer that to a C# property because it matches the getter/setter method style LobbyManager already uses, for example GetRoomEnterBody and GetCharId, and it keeps each call-site edit mechanical.

In the same pass I am renaming box to QueryRoomList and bkf/bkg to GetBroadcastJackpot/SetBroadcastJackpot. That means updating every room page, the Game20 and Game21 lobbies, UIBroadcast, LobbyManager's own broadcast handler, and InitSeatOffset in the other UIGame5Root part. Some callers use LobbyManager.GetInstance() directly instead of going through RenteZo, so a plain text search for "RenteZo<LobbyManager>" would miss them. I should search for the old names themselves across the project, then check that it compiles with no old names left. A useful test sets the offset to -1, runs InitSeatOffset, and asserts the resulting chair-to-seat mapping is unchanged.